The element tree reported for a HID device is wrong. The flag passed to BuildElementList appears to be set backwards: the device-level call says its elements have a parent, and the call for a collection's children says they do not. The result is probably duplicated or misplaced entries. Each element should appear exactly once, nested under its own collection.

When an element's type is the collection type (the constant name JcphWzReVfbczpqqNGabPqDkRec is unclear), BuildElementList fetches that element's children with IOHIDElementGetChildren and recurses with false. The device-level call in the other file passes true for the flat list it gets from the device. The existing comment even admits the recursion passes false "but" still walks every level. That makes me think the flag is meant to say whether the listed elements have a parent. Children of a collection always do. The device's own list is where top-level entries should be chosen. With the values swapped, the filtering probably applies at the wrong level, so children may also show up outside their collection, or be handled as if they were roots.

I would swap the two arguments at the call sites rather than change what the flag means inside BuildElementList. That keeps the function as it is and fits the meaning the comment describes. The recursive call and the device-level caller have to change together, and I still need to check any other callers of BuildElementList. A test should use a device with at least one nested collection and assert that each element appears exactly once, under its own collection's "Elements". It should also check that when the children array comes back null, the collection is still added without an "Elements" key.